The card catalogue in the example world gives back empty, effect-less cards for SAW, TOXIC CLOUD, EXPLOSIVE BULLET and POISON. Asking the catalogue for one of these by name should return the real effect card from the card choice, so tests exercise the actual effects.

Right now `Card(name)` builds a fresh object for every name. For the four effect names it just breaks out of the switch, so an empty card with no components and no rows gets cached in `Cards` and returned. The effect cards are really built elsewhere: a second method, also called `Card(string)`, looks the card up in `CardChoice.instance.cards`. When a card is missing it builds the set with `GunCard`, runs the host for half a second so the plug-in registers them on its next scan, and then looks again. Two static `Card(string)` methods in the same namespace probably collide, and callers never reach the second one.

I'll rename that second method to a private `EffectCard` and have its retry call itself. In the catalogue switch, the effect names will destroy the throwaway object, as the unknown-name branch already does, and return `EffectCard(name)` directly without caching it in `Cards`. That avoids keeping a duplicate. The doc comment needs updating to say effect cards come from `CardChoice`. A test should check that asking for each effect name returns the card held by the card choice, not an empty one.